Changing the colour level from the options menu should not force an immediate full desktop refresh. The viewer should keep the current screen and pick up the new level on the next normal desktop update. That avoids a disruptive redraw and an extra round trip to the server.

The test selects "Muito baixo (8 cores)" through handleColorLevel, accepts the confirmation dialog and checks that Configuration.GetInstance().RFB.ColorLevel becomes COLOR_LEVEL_VERY_LOW. It then pumps until the form's pixel turns blue. Today that only works because the colour change itself triggers the update straight away. Once the new level is applied lazily, nothing in the test provokes an update, and the pump would wait for something that never happens.

The handler side lives in another file and still needs a look. In the test, I keep the dialog text and the configuration check, and make the test cause an ordinary update before polling. A simulated key press does this cheaply: it calls itemCrtl_Click with a checked ToolStripMenuItem, which is probably the Ctrl menu toggle that sends a key. It goes through the real input path, not a forced refresh. The test then shows that the new pixel format arrives with the next desktop update after a key.